The spreadsheet number-format code refers to the sixteen negative-currency layouts by descriptive names such as "symbol before value in brackets" or "minus before value with symbol after value". The negative-currency representation enum knows them only by its compact names, so that code cannot use it directly. Both sets of names should work and mean the same layouts, with no change to existing values or behaviour.

Today NegativeCurrencyRepresentation lists sixteen members, from ParenthesisSymbolNumber to ParenthesisNumberSpaceSymbol, in the order that fixes their numeric values. The Excel cell-format code builds and reads format codes with a vocabulary that describes where the minus, the brackets and the space go. So it probably cannot resolve those names against this enum. Renaming the existing members would break every current caller and anything that stores or parses the old names. A separate enum would need conversion code in both directions. So I add each descriptive name as an alias equal to its compact counterpart, after the original members. The underlying values and their order do not change, and the count of distinct values stays sixteen.

Aliasing has a few side effects I need to keep in mind. Enum.GetNames now returns thirty-two names. Enum.ToString and GetName on an aliased value may return either name. Any code that fills a picker from the names, or round-trips values through their names, probably needs a look. The copy of the enum behind LEGACY_CORE_ENUMS lacks the aliases, and that matters only if the copy is ever compiled again. A test should pin each alias to its intended counterpart, one by one, because several names are easy to mismatch. It should also check that there are still sixteen distinct values and that Enum.Parse accepts both spellings.